Across the HSConv import and export code, every call to the logger passes its severity as a bare number: 2 for errors and 0 for normal progress messages such as "取込完了" or "抽出処理開始". Anyone reading or changing these classes has to remember what each number means, and a wrong digit would send an error to the log at the wrong level without any warning. I want every call site to state plainly whether it logs an error or an informational message. What ends up in the log must stay exactly as it is now.

In this class and in its sibling import and export classes, each failure path builds a message string, passes it to objLog.Write with a second argument of 2, adds the same string to objDM.EList, and usually either increments objDM.IntErrCount before returning false or increments a local counter such as error_cnt and carries on. Completion and start messages, such as the "取込完了 新規：{0}件  更新：{1}件" summary and the "{0}の抽出処理開始" and "{0}の抽出完了:{1}件" lines for 仕入先マスタ, pass 0 instead. Nothing at the call site says what 0 or 2 means. The meaning lives only in the logger class stdLSLog.

Nothing is broken today. The cost is in maintenance. With dozens of nearly identical blocks copied across files, a slip from 2 to 0 or to some other digit would compile and run and quietly log an error at the wrong level. Reviewers cannot catch it without checking the logger each time. The fix is to give the levels names and use those names everywhere Write is called.

I'll refer to the levels as stdLSLog.LOG_ERROR and stdLSLog.LOG_INFO. If those constants aren't on the logger class yet, I need to add them, and they must equal 2 and 0 exactly so that the value handed to Write, and so the log output, does not change. I considered two other options. The first is an enum for the level parameter. That would change Write's signature and touch every caller, and probably other code that uses the logger, for little extra gain. The second is helper methods like an error-specific write. That would change the logger's API and how every call reads. Named constants keep each call the same shape, with only the bare number swapped for a name, so the change stays mechanical and easy to review.

This is a pure substitution, so the main risk is a mismatch. I have to map every 2 to the error constant and every 0 to the info constant, and leave the message text, the EList additions and the counter increments untouched. The logger may accept other numeric levels, such as a warning level. I won't guess about those here. If I find other values at call sites in the remaining files, I'll check what they mean in stdLSLog before choosing a name. The control flow stays as it is: the same early returns, the same error counting, and the same rule that the last-export time and sequence are saved only when i > 0 and bErr is false.

The same pattern appears in the classes for the Sms master, customers, products and others, so I'll apply the same substitution throughout and then search the project for any Write call still passing a bare number. Some of those files use different variable names, such as msg or StrMsg, but the calls are the same kind. Any call that passes its level through a variable or computes it needs a closer look rather than a blind replace.

For tests, the core check is that the constants hold the values the old code passed: LOG_ERROR must equal 2 and LOG_INFO must equal 0. A behavioural test should run an import with a bad row, for example an empty 仕入先名 or a value that fails the code check, and confirm that the log entry is written at the error level and the message text is unchanged. A clean run should still write the completion summary at the info level.